The VHDX storage settings class has spelling mistakes. The public static field for the header length offset is spelled "Lenght", and the settings region label reads "CVSSettings" even though it groups the CSV report flags. Both should be spelled correctly so the code is easier to read and search.

HeaderLenghtOffset is a public static int set to 12, sitting next to RegionStartLBAOffset, RegionSizeLBAOffset and SizeOfVBLKOffset. I am renaming it to HeaderLengthOffset and keeping the value at 12. The region around the settings that read IsCSVReportGeneratedForNTFS and the related flags is labelled CVSSettings. That is a typo for CSV, so I am relabelling it CSVSettings. The region name is only a label and changes nothing at runtime.

The field rename is different because it is a public member. I still need to search the whole solution for every reference to HeaderLenghtOffset and update each one, or the build breaks. Anything that binds to it by name, such as reflection, would also need a check. In the same cleanup I am removing the iRowAffects locals in the SQLite DAL, where ExecuteNonQuery's result is either compared directly or ignored. A build with no errors is the main check. A small test could also assert that HeaderLengthOffset still equals 12.